The entity no longer follows the state machine's edit sequence. When the machine asks it to enter, begin an edit, write, end the edit, restore or leave, the entity does nothing, because it only responds to the older conditional action names. Entering, buffering, writing and leaving therefore never happen, and the machine waits forever for a success signal. The entity should carry out each step the machine asks for: enter, buffer a copy of the value, write it, make the written value the new original, and leave. That way an edit started from the presentation completes end to end.

The action dispatcher in this entity has cases for EnterConditionally, LeaveConditionally, BeginEditConditionally, CancelEditConditionally, ValidateBeforeWriteConditionally and CleanUseModifiedValueConditionally. The state machine now emits EnterCommand, LeaveCommand, EditCommand, StoreOriginalValue, WriteCommand and the related actions; its tests expect these. None of them match a case, so probably nothing runs. After EditCommand the machine sits in BeginningEdit waiting for BeginEditSucceedSignal, and nobody sends it.

I'll add the new actions as extra labels on the existing cases, so each behaviour stays written in one place. EditCommand shares the buffering body: the clone into ModifiedValue and setting UseModifiedValue. Only for that action I also send BeginEditSucceedSignal, because the conditional path is presumably acknowledged elsewhere. StoreOriginalValue and UpdateValue need no work. The buffer is already a clone, so the original is never aliased. RestoreOriginalValue reuses the cancel body, which reloads the buffer but leaves UseModifiedValue set. WriteCommand reuses the write body, which writes ModifiedValue and not the original.

EndEditCommand needs new behaviour: the buffered value becomes the original. I'll assign a clone of ModifiedValue to VariableValueProperty.VariableValue, then jump to CleanUseModifiedValueConditionally with goto case. That way reads switch back to the original before EndEditFinished, and I don't duplicate that cleanup. After a cancel the buffer already holds the restored value, so the assignment is harmless.

Other parts change alongside this. The machine reports its editing state as ChangedProgressImmediate. It enters first when an edit is requested in Left. It accepts the end-edit signals as write outcomes. The variable component closes its session on EndEditFinished.

Tests should pin down the following. EditCommand buffers a clone and signals success. WriteCommand writes the buffer. EndEditCommand replaces the original and clears UseModifiedValue before EndEditFinished. An edit asked for in Left enters first.